The ID increment routine fails on certain valid counter values. An all-zero ID such as "000000" throws a conversion error. So does an ID whose first nonzero digit comes after the seventh position, such as "00000001", or one with a leading blank. Each of these should yield the next number at the same width, for example "000001", "00000002" and "000002".

Separately, when the January 2007 update finds no rows to number, it writes the document number counters back as empty strings. It should leave them as they were.

In ID_Berechnung, `Gesamtstellen` and `Abstrich` are taken from the trimmed `Last_ID`, but the digit scan indexes the untrimmed string, so a leading blank is read as a digit. The scan also checks only the first seven positions for the first nonzero digit. If none is found there, `X` is never assigned, and `StrToInt(Trim(X))` fails. That is why `Next("000000")` currently throws `EConvertError`. I could widen the scan, but it is simpler to trim `Last_ID` up front and give `X` the whole ID as its default before the scan. A zero-padded string parses to the same number, so "000000" becomes 1 and "00000001" becomes 2, and the existing padding back to `Abstrich` restores the width. Non-digit input still fails in `StrToInt`.

In the update program, `belegnr` and `belegnrkr` are reset to "" before the loop. With no rows, that empty value is probably what gets written back. Starting them from `belegnrmem_verw` and `belegkrmem_verw` keeps the counters unchanged. The tests should check `BELEG_NR_KREIS` and `INTERN_NR_KREIS` after the run, and the three new `Next` cases.